The invoice summary report reads the wrong data. It pulls from the older per-type invoice tables instead of the invoices the program's invoice lists show. Pre-sale invoices always come out empty, and the person column shows a number rather than a name. The two return types are also titled the wrong way round compared with the invoice lists. The report should list, for the chosen invoice type and date range, the same invoices the matching list shows, with the customer's name and a correct total. Its heading should use the lists' names for each type.

Today GenerateSummaryReport switches on QCc133Tijr to pick one of four Persian-named tables, each joined to its matching financial-data table. Factor and SellFactor go to the sale table, BuyFactor to purchases, and BackFactor and ReturnFactor to the two return tables. Anything else, including PreSellFactor, falls into the default branch and returns before any report is built. The person column is a raw person number, and the total is a local array passed straight to ReceiptFormatter.BuildItemTableWithNotes.

The real problem is the data source. The invoice lists work from the Factors table, with each invoice's type held in FactorKind, so this report disagrees with what users see in those lists. It also has no way to show pre-sale invoices at all. The naming is a second issue. BuildReportHeader calls BackFactor "returns from sale" and ReturnFactor "returns from purchase", but the lists' titles use the opposite. The old table mapping followed the old header, so both were consistently wrong. I'll swap the two header strings so each type matches its list title.

I could keep the switch and just point each case at Factors, but every case would then differ only in the kind value. So I'll drop the switch and map the kind directly, with DocTypes.Factor, the general invoices report, read as SellFactor. The query selects FactorNo, DocDate, FactorSumAll and the customer's StfName. It filters on FactorKind through a placeholder, and orders by date and then invoice number so that invoices on the same day come out in a stable order. I'll use a LEFT JOIN to tblCusts so an invoice with no matching customer still appears, just with a blank name. The column caption changes from "person number" to "person" to match.

Parameter order is the delicate part. OleDb placeholders are positional. The kind's placeholder sits in the WHERE clause ahead of whatever date conditions GetDateCmd adds, so I insert the kind parameter at index 0, after GetDateCmd has added the date parameters. I still need to check how GetDateCmd splices its date conditions into a query that already has a WHERE. It must join them with AND and place them before ORDER BY, or the command will fail or filter wrongly. The profit report now passes its kinds as extra ReadRows arguments, while the product report filters the kinds in code instead.

I'll also keep the totals row in a field, reportTotal, next to checkedItemNames and reportRows, so the last built report keeps its full content. Code elsewhere that prints or exports the report probably wants it, and that still needs checking. If anything used the old per-type tables to feed this form, or relied on the old header text, it needs a look too.

A test should pin down that each invoice type lists only invoices of its own FactorKind within the date range. It should confirm that the Factor report matches the SellFactor one, and that pre-sale invoices now produce rows. It should check that BackFactor is headed "returns from purchase" and ReturnFactor "returns from sale". Other checks are that the kind parameter lines up with its placeholder when one or both dates are set, that an invoice without a customer shows an empty name instead of dropping out, and that the total equals the sum of the listed amounts.